RecordingsStopper names its record configuration service dependency through the namespace-qualified path Recordings.ActionRules.IRecordConfigurationService in both the field and the constructor. This is noisy and ties the class text to that namespace layout. It should refer to the interface by its plain name, with no change in behaviour.

RecordingsStopper is an IRemoveCameraOperation. It keeps three injected dependencies. The record configuration service is written out as Recordings.ActionRules.IRecordConfigurationService in both the private readonly field and the constructor parameter. The other two are only partly qualified, under Devices.DeviceConnection and Devices.Cache. I want to drop the Recordings.ActionRules prefix in both places so the type reads as IRecordConfigurationService. The field name, the parameter name and the constructor body stay as they are, so dependency injection and callers are unaffected. I am not touching the Devices qualifications.

The unqualified name must resolve to the same interface. That probably depends on a using directive for the ActionRules namespace in this file, and I still need to check that one exists. I also need to make sure no other IRecordConfigurationService is in scope, since that would make the name ambiguous or bind it to the wrong type. No new test is needed. A clean build, plus the existing camera-removal tests still passing, confirms the change is purely cosmetic.